Dropping a piece back onto the cell it was dragged from is accepted as a legal move today, which probably uses up the player's turn without the piece going anywhere. Such a drop should be rejected with the usual warning, the turn unchanged and the origin still occupied.

When a drag ends, the drop is rejected only if the target cell in dropzone.slotposition is occupied or if the move spans more than two cells on either axis. OnBeginDrag has already released the origin, so the piece's own cell reads as free. The distance from oncekidikey/oncekiyatay is zero there, so both range checks pass too. A drop back home is therefore handled like any valid move.

I'll add one more case to the existing rejection condition: hangikolonabirakildi equal to oncekikolonno. Comparing the cell index is more direct than checking for zero offset on both axes, and it reuses the reject branch as it is. That branch re-marks the origin occupied, undoing the release, and reparents the piece under "istaka". The comment should mention the new case. The test should drag 72 onto 72 after the earlier rejected drags. It should then assert the "Bu Alana Oynayamazsın!" warning, that the board state is unchanged, and that the turn is still 1.